The terminal picker dialog subscribes to terminal change events when it opens but never unsubscribes when it closes. Each time it is opened, another handler stays registered and keeps reloading the list and re-rendering a component that is gone. Closing the dialog should end its subscription, so repeated use does not pile up stale handlers.

In OnInitializedAsync, SelectTerminalDialog calls entityEventStore.RegisterHandler for EntitiesChangedEvent<Terminal>. That handler calls RefreshTerminals, which reloads the list and calls StateHasChanged. The component throws away whatever RegisterHandler returns and has no teardown, and its own comment says nothing unregisters the handler. Once the dialog closes, the event store still holds a closure over the component. Every later terminal change re-queries through terminalService and calls StateHasChanged on a component that is already disposed, and each new open of the dialog adds one more of these handlers.

I plan to keep the registration that RegisterHandler returns in a field and dispose it when the component is disposed. That means having the component implement IDisposable. This relies on RegisterHandler returning an IDisposable, so I still need to check its signature, and change it if it does not. Blazor already calls Dispose on components that implement IDisposable, so I don't need a separate close hook. I'll use a null-conditional dispose so it is harmless if init never got as far as registering. The reload task is still not awaited, and I'll update the comment to say so honestly. A test should open and close the dialog, raise a terminal change event, and check that no refresh happens afterwards.